The test harness can only launch the game on a brand-new settings file. That means no test can show that progress outlives a run. I want tests to be able to start the game a second time on the same saved settings, just as a player reopening the game would. After that second start, the test should wait for whichever scene the saved tutorial state leads to. This would let us check that coins, heroes and similar saved data are kept, and that a new profile object is loaded from disk.

Right now TestGame.Start does everything in one go. It builds a fresh temp path for the settings file from a new GUID and hands it to EngineHost.Reset. It clears the statics that outlive their objects: DataController.OnlevelUp and GameMannager.isWillShowAnim. It seeds Random and registers the scenes. Then it optionally sets tutorialLevel0, starts the first scene, and waits for either the main menu or the gameplay scene. Because the path only lives in a local variable, nothing can reopen the same file later.

I'll keep the path in a static field and move the reset, the static clearing, the seeding and the scene registration into one shared helper. Start and the new restart entry point both call it, so the second run gets exactly the same clean statics. I prefer that over copying the setup into the restart path, because any static added later only has to be cleared in one place. The restart entry point doesn't touch tutorialLevel0, since the saved value should decide. It asks PlayerPrefManager.IsFirstTimePlay which scene to expect, probably reading from the reloaded prefs. Calling restart before any Start would leave the path null, so it only makes sense after a Start.

A test should run with the tutorial not done and spend some coins. After the restart it should assert that it is still in the gameplay scene and that TestGame.Profile is a different instance. It should also check that the coin total reflects the spend and that the hero count matches.